Translation priorities (named groups of books, or parts of books, that a project wants done first) exist only in memory today. They can't be saved with the project's progress plan or read back, so whatever a user sets up is lost. We want priorities, including their book entries, to be stored in the progress plan's XML and loaded again. Users also need a way to take particular chapters out of a book's entry in a priority, for example to move them to another group, even when the entry currently covers the whole book.

Today BookPriority is a plain in-memory object. BookId is get-only, set only by the constructor that takes a whole book, and there is no parameterless constructor. So XmlSerializer can neither build it nor fill in the book id. I'm adding a private parameterless constructor for serialization and giving BookId a setter. BookId becomes the "book" attribute and SelectedChapters the "chapters" attribute, which keeps each Book element small. BookNum is computed from BookId, so I mark it XmlIgnore. In the other files, TranslationPriority gets Names as a language dictionary and lists its entries as Book elements, so the element and attribute names here have to match that.

The second need is removing chapters from an entry. GetChapterList already expands the ranges, and when no chapters are selected it uses 1 to lastChapter. I'll add RemoveChapters(chapters, lastChapter). It parses the chapters to drop with ListUtils.ParseIntegerList, filters them out of GetChapterList, and writes the rest back with CreateRangeString, so the result is ranges such as "1,4-5". I'm building this on the existing expansion rather than editing range strings directly, because cutting a range in two is easy to get wrong.

One edge case matters. If every chapter is removed, SelectedChapters becomes an empty string. By the property's own documentation, null or empty means the whole book. Callers will probably need to drop the entry when that happens rather than keep it, and that still needs a look. I'm also giving GetChapterList a default lastChapter of -1 and clamping it with Math.Max(lastChapter, 0), so a whole-book entry with no known chapter count returns an empty list instead of throwing from Enumerable.Range. Tests should cover: an XML round trip of a priority with whole-book and partial entries; removing a middle chapter from a whole book, which should give split ranges; removing all chapters, which should give ""; and GetChapterList() with no argument on a whole book returning nothing.